Admin user management commands, such as toggling an admin user's status, currently find their target user by number across every user in the database, regardless of who is calling or which organization is active. A caller can act on users outside their scope. Lookups should only find users the current caller is allowed to reach, and anything else should come back as not found.

Right now ToggleUserStatusCommandHandler looks the target up with context.Users.FirstOrDefaultAsync, matching on Number and IsAdminUser. It has no notion of the current user or the current organization, so the only scoping is the admin flag. The same unscoped pattern repeats in the update, delete, manager-assignment, module-access and user-detail handlers. I'd rather not copy an organization filter into each one. Instead, every handler gets its queryable from one shared helper, CurrentUsers.ReachableAsync, in MeldaLix.Application.Users. It takes the context, IUser and ICurrentOrganizationIdProvider and returns the users in reach. It is async, probably because working out scope may need a lookup of the caller first.

The handler's constructor gains IUser and ICurrentOrganizationIdProvider, and DI should resolve these automatically. An out-of-scope user now hits the existing NotFound branch, so there is no separate forbidden path that could reveal the user exists. The toggle logic and SaveChangesAsync stay the same. Tests should check three things: toggling a user in another organization returns NotFound and leaves the status unchanged, a reachable admin user still flips between Active and Suspended, and a non-admin user is still not matched.